Entering or leaving the scope of a menu item reports failure to the caller's callback whenever the item is not an OFC data item, the request is offline, or the item's init/exit actions return false. A caller observing such an item, for example on the offline side, is told the scope change failed even though the item exists. Scope changes should report success for any known item and failure only for unknown ones.

Right now AnyMenuItemEnterScope and AnyMenuItemExitScope cast the looked-up item to CTLODataItemOFC and fold three conditions into the flag they pass to pCallback: the cast succeeded, enOnOffline is ONLINE, and PerformInitActions or PerformExitActions returned true. So a plain CTLODataItem, or any offline request, always comes back as "not started". The method GUI host values are probably the trigger: they seem to be single-storage values that get observed on the offline side. A caller that checks the callback flag would then treat a valid scope change as failed. The flag mixes two questions, whether the item exists and whether online actions ran. I'll keep them apart.

I'll fetch the item as a CTLODataItem. I'll run the init or exit actions only when it is a CTLODataItemOFC and the request is online, and report dataItem != null. The result of those actions no longer decides the callback flag. I'd rather not add a third state to the callback signature, and the actions are side effects of scope entry, not a condition for it. An unknown attributeId still reports false, and a null pCallback is still skipped. Tests should pin down three things: a known non-OFC item reports true both online and offline, an OFC item online runs its actions, and an unknown id reports false. Callers that relied on the old flag meaning "actions ran" still need a look.